The scale-conversion wrapper in the VSA measurements code only maps pixels to points and points to axis values for the default trace. Callers working with multi-trace displays, such as per-trace markers, need the point under a pixel and the Y value at a point for a specific trace.

The nested wrapper forwards to _oScaleConvert through ZAtPnt, XAtPnt, PntAtXYPix(XPix, YPix) and PixAtX. None of these lets a caller choose a trace, so any code that places or reads a marker on a second trace has nothing to call. The underlying converter already accepts a trace index in PntAtXYPix(Point, iTrc) and YAtPnt(iPnt, iTrc). So the fix is to add two thin forwarders rather than duplicate any scaling math. I leave the existing two-int PntAtXYPix as it is, because changing its meaning would break current callers.

The parallel wrapper in the other view needs the same pair. That one has to turn a System.Drawing.Point into a System.Windows.Point before passing it on, and it currently hard-codes trace 0. I should check that iTrc is range-checked somewhere, probably in the converter. A test should show that trace 0 gives the same results as the old overload, and that a second trace gives its own Y values.